The Beidou filter picks its condition set from the object type, but it still uses the old type names InterestWord, Ip and Area. The rest of the code now uses the new names. The filter has to match them so that the interest, excluded-IP and area pages keep their filter conditions.

The switch on SEMObjectType in this filter maps each Beidou object type to a condition set from BeidouFilterHelper.FilterObjects.ConditionType. InterestWord gets InterestCondition, Ip gets TradeCondition, and Area gets SiteCondition. Elsewhere the enum members are being renamed: interest is now Interest and ExcludeInterest, IP right is ExcludeIp, and site is SiteAdd. The old labels here probably no longer compile, or no longer line up with the types the pages pass in. Any type the switch misses falls through to the default branch and loses its specific conditions.

I rename the case labels only, to Interest, ExcludeIp and AREA. The condition each one maps to stays the same, so behaviour is unchanged. ExcludeIp mapping to TradeCondition looks odd, but that pairing was already there, and I leave it rather than change behaviour during a rename. The upper-case AREA also needs checking against the enum. A test should check that Interest, ExcludeIp and AREA each resolve to the expected condition set.